The regulate-report list page in the Report area no longer compiles against the current BusinessFacade. The paged lookup of regulate report states now returns its total row count through a by-reference parameter, while this page still passes it as an output parameter. The page also imports namespaces it does not use, and those imports should be dropped. The page should build again and keep paging the same way: initial load, previous, next, last and jump-to-page should still show the right rows and the right page count. Sibling report and index-search pages need the same fix.

This page pages through regulate report states. Each data-loading path builds a `ReportStateSystem` from the session connection string and calls `RetrieveRegulateReportStateList` with the firm code, sample ID, the literal 1, the type, `isAnalyseFirm`, a zero-based page index, and a row-count variable passed with `out`. The initial load passes page index 0 and then calls `InitIndex(RowCount)`. The previous and next handlers pre-decrement or pre-increment `UC_RegulateReportList.CurrentPageNo` and subtract one. The last-page handler uses `PageCount - 1`. The jump handler uses `top - 1` or `buttom - 1` after a range check. Every path other than the initial load then calls `SetPageCount(RowCount)` and binds the result.

The break comes from the facade. The row-count parameter of this retrieval method is now probably declared `ref` rather than `out`. C# does not accept `out` at the call site for a `ref` parameter, so all six calls on this page fail to compile. The related pages follow the same pattern. `GetSelfConsolidateInstanceStateList`, `RetrievePeriodReportStateList` and `GetIndexSearchesParaListByFirmCode` are all moving to `ref` for their row count. So this is one coordinated signature change, and each caller has to be updated to match it.

I could add back an `out` overload in the facade so the pages stay untouched. That would leave two near-identical entry points to maintain for every paged method, only to avoid changing call-site keywords. Since every caller is being touched anyway, the simpler path is to change `out` to `ref` at each call and change nothing else. The page-index arithmetic, the `SetPageCount`/`InitIndex` calls and the data binding stay exactly as they are.

The real risk with `ref` is definite assignment. A `ref` argument must be assigned before the call, while `out` did not require that. The initial-load method declares `int RowCount=0;` right before its call, so that path is fine. I still need to check how `RowCount` is declared in the previous, next, last and jump handlers. Any of them that only declared it, relying on `out` to assign it, now needs an initializer. Otherwise the compiler will reject it. The semantics also shift a little: the method can now read the incoming value. Passing 0 is probably harmless, but it is worth confirming that the facade overwrites the count and does not accumulate into it. If it accumulated, the page counts would drift.

The using cleanup is separate. `SELSARO.SYDAFEN.Common.Configuration` and `SELSARO.SYDAFEN.Common.UIInterface` appear to have no types referenced on this page. If either namespace has been removed or moved in the reworked common assembly, the stale using alone would break the build, so I am dropping both. I should confirm nothing on the page, including the designer-generated part, still resolves a type through them. The other pages get the same trim where their imports are dead.

To verify, the project must first build cleanly. Beyond that, a test should check that the first load reports the correct total and page count. Previous and next should move exactly one page and show the matching rows. Last should land on `PageCount`, and jumping to a page inside the range should show that page. Jumping to a value outside 1..`PageCount` should leave the list unchanged. Each of these should report the same row count as a direct query of the underlying data.